While Proof of Fellowship is held, other items' stackable stat bonuses are also pushed to their maximum. Code that reads the item's stack count can pick up another item's stacks. Only the item's own bonus should be raised and read, or the item's effects come out wrong.

This loop walks the player's ability instances. For each one it reflects out the inner `ability` field and skips it only when that field is null. It then reads `stack` from whatever it got. Every stackable bonus is a `StackableStatBonus`, so once another item's bonus sits in the manager, this code can read that bonus's stack as if it were the fellowship item's. Which one it reads probably depends on order. A type check cannot tell them apart. The real identity is whether the ability object is the one attached to an `AbilityComponent` on the held item.

`ProofOfFellowshipPatch.PlayerHoldsFellowship` is gaining an optional ability argument that checks exactly this. So here I only extend the skip condition to `!PlayerHoldsFellowship(_player, ability)` and leave the rest of the loop alone. The same filter goes into the Refresh prefix and the per-frame poll. I still need to check how a null `_player` behaves in that call.

The test should give the player Doomsday and the item with a 3-stack bonus on it. It should add a separate 9-stack bonus first, then assert the damage bonuses still come out at 0.8. A second test should confirm that another item's bonus only gains its own stack.